Some local variables in the UI widget code have misleading or cryptic names. In the home-button logic, a variable named `gameClientController` holds the `GameClient` instance, and one named `baseScreen` holds whatever screen is current. Readers get the wrong idea about what these hold. The names should match their contents, and behaviour must stay exactly the same.

In `LateUpdate`, the local holding `GameClient.Instance` is called `gameClientController`, but it is the client itself, not a controller. The method returns early while `UserGalaxy` exists and is not `GalaxyReady`. In the screen check, `baseScreen` is read from `QUATELORSystem.Instance.CurrentScreen`. That name is the worst one, because the loop right after compares its `ScreenType` against `_baseScreenTypes` to decide whether we are on a base screen or a subscreen. A name that assumes the answer before the check runs makes the logic harder to follow. I'll rename these to `gameClient` and `currentScreen`.

The null checks, the early returns and the loop stay exactly as they are. These are purely local renames, so nothing outside the methods depends on them. A few sibling widgets have the same problem with names like `lvl` and `params_`, so I'll clean those up the same way. No new test is needed. The project compiling and existing behaviour being unchanged is the bar.